The fix that puts the panel's scrollbar back above its child controls under Mono also runs when the panel's window is first created, during page load. It should run only when Mono recreates the window after the page has loaded, such as when switching tabs.

Right now `OnHandleCreated` calls the base method. Then, whenever `AutoScroll` is on, it posts a `BeginInvoke` that turns `AutoScroll` off and back on. The workaround targets the case in the summary comment: Mono recreates the window when tabs are switched, and the scrollbar ends up beneath the child controls where it cannot be clicked. Because the check is only `AutoScroll`, the toggle also fires for the first handle, while the page is still being built. That case is not the one the workaround targets, and it probably disturbs the initial layout or scroll state for no benefit.

I will add the `loaded` condition in front of the existing check and update the comment to say this applies after the page has loaded. I still need to confirm where `loaded` is set, and that it becomes true only once the child controls exist. A test should check two things: the first handle creation leaves `AutoScroll` untouched, and a handle recreated after loading still gets the toggle.